When an ONVIF search request is deserialized and it carries MinResults or MaxResults, the value is read, but the matching "specified" flag stays false unless a separate *Specified element is also present. The value then looks absent and is ignored. A value that appears in the message should count as specified.

The ReadXml-style loop walks the child elements by LocalName. For MinResults and MaxResults it stores the parsed integer in minResultsField or maxResultsField. It sets minResultsFieldSpecified or maxResultsFieldSpecified only when it meets a MinResultsSpecified or MaxResultsSpecified element. Real ONVIF clients send just the value element, so code that checks the Specified flag probably treats the limit as missing. The fix is to set the flag to true in the same branch that reads the value. I keep the explicit *Specified branches so existing payloads still parse.

One edge case: if a *Specified element comes after the value, it still overrides the flag. That includes an explicit false, which seems reasonable. WaitTime and any other optional fields probably need the same check. A test should deserialize a request with only MaxResults and confirm both the value and maxResultsFieldSpecified. It should also check that when the element is absent, the flag stays false.